The footprint where a base plate meets the concrete block comes out empty, because the overlap is never computed as a real intersection. That needs fixing so the contact area shows up. Also, only members should end up in the shared draw list. Plates, bolts, welds, parts, the concrete block and stiffening members should still be added to the presented model, but kept out of that list.

In the overlap routine, the plate's 2D outline and the concrete's 2D outline both go into the ClipperController as ptSubject. A Clipper intersection needs its second operand as a clip polygon. With no clip polygons there is nothing to intersect against, so the result is probably empty and the plate–concrete contact region never appears. The fix is to add concrete2dOutline as ClipperLib.PolyType.ptClip. The plate stays the subject. The existing behaviour of keeping only the first polygon of the intersection is left as it is, so multi-piece overlaps still lose their extra pieces. A test should pin down that a plate sitting partly on a block yields a non-empty polygon that matches the expected overlap.

In the main build routine, every Add* call currently gets the same drawList, so every element type gets collected into it. I want only AddMembers to feed drawList. The other calls get their own fresh List<IModelItem>, which keeps their signatures and their additions to presentModel unchanged. I still need to check whether any later code reads drawList expecting plates, bolts or welds. I also need to check whether any of those Add* methods read earlier entries in the list they receive, because a throwaway list would break that.